The configuration classes generated from the engine's XML schema have been regenerated. They now sit in a different namespace, and several enum members have new names. Because of this, the extension no longer builds against them. The code that fills the engine configuration from the dialog settings needs to work with the new types again. Every user choice (rainfall vs. discharge input, relative vs. absolute continue height, and water level elevation) must still reach the engine with the same meaning as before.

Today this code fills `configT` from `ext.Parameter` using the old generated enums. `FngRBtnQms` selects `AdditionalOptions_tRainfallMode.discharge`, otherwise `rainfall`. `CalculateFlood_rBtnContinueGridRelElevation` selects `continueMode_t.rel_z`, otherwise `abs_z`. `CalculateFlood_rBtnGelHoheT1` selects `AdditionalOptions_tWaterLevelElevation.Item2`, otherwise `Item1`. The regenerated types live in `FloodAreaXML`, and their members are now `QM_S`/`MM_H`, `relative`/`absolute`, and `relative`/`absolute`. So this file and the others that use the generated classes need `using FloodAreaXML;`. One GUI file also switches from the old `XMLFiles` import. I could alias the old names instead, but that would only hide the schema's naming. Referencing the new members directly is clearer.

The risk is semantic, not syntactic. Each ternary has to keep its branch order. Discharge maps to `QM_S` (m³/s) and rainfall to `MM_H` (mm/h). The relative-elevation radio maps to `relative`. For the water level enum, I take the old `Item2` to mean the relative option, so `GelHoheT1` maps to `relative`. That inference is worth confirming against the schema. Whether the serialized XML values stay the same depends on how the generated enums are attributed, and that still needs a look. A test should serialize `configT` for each radio-button state and check the enum strings the engine receives. Licence enum renames elsewhere are part of the same regeneration but don't affect this mapping.